When control of the same browser passes from one user to another, the previous holder's client keeps capturing and pushing frames, and a user granted control again can end up with a second capture running. Only the current active user should stream, with exactly one capture at a time. That way viewers don't send frames they shouldn't and duplicate captures don't pile up.

Today the active-browser update stops `_browserStreamCoroutine` and `_activeBrowserMemoryWatcherCoroutine` only when `_activeBrowserId` differs from the incoming `activeBrowserId`. When the same browser id is handed to another player, the old holder's stream coroutine survives, so it keeps pushing frames even though it is now a viewer. If the same user is granted the browser again, the capture is probably restarted later in this method without the old one being stopped. That gives two captures. The id check is the cause. It treats "same browser" as "same streamer", but the holder is what matters.

I'll drop the condition and stop both coroutines on every update, leaving the null checks and resets as they are. The active user then restarts a single capture further down, which I still need to confirm. A narrower fix that compares the active player id as well would still leave the re-grant case with a duplicate. Tests should pin two things. After Bob takes control, this client's pushed-frame count stays flat over a step. Pressing request twice still yields the expected frame count from a single capture.